The achievement manager no longer lines up with the shared NinjaWarrior class library's current enum names, so the client does not build. The status, purchase-type and item-type values it uses, and one namespace import, are out of date. Other screens such as the gacha, shop and boost code are being brought in line at the same time. Behaviour should stay the same: an achievement waits to be claimed once its goal is met and is finished after its last tier. Claimed achievement rewards should also land in the inventory as rewards, and avatar-part rewards should be filed as avatar parts, so they are recorded and sorted correctly.

The achievement manager tracks progress per achievement id in `achievementProgress`. When a tier's goal is met, it clamps `goalCount` to that tier's `goalAmount`, sets the status to `AchievementStatus.AchievementReached` and fires `OnAchievementUnlocked`. On one path it also fires `OnAchievementUpdated`. The status lookup returns `AchievementReached` for any key that is not in the progress map. Claiming a tier grants any avatar part, boost or crafting item named in the claimed-rewards data through `InventoryManager.Inventory.AcquireItem` with `PurchaseType.Unlocked`. The avatar part goes in as `ItemType.Cosmetic`. The claim then applies XP and coins and, in its final else branch, marks the progress `AchievementStatus.Complete`.

Those names no longer match what the class library exposes. The sibling screens being updated alongside this one use `ItemType.AvatarPart`, `ItemType.Boost` and `PurchaseType.GachaFree`/`GachaPremium`/`GachaEvent`. That suggests the library's enums were renamed and regrouped, so the old members probably no longer resolve here. The `NinjaWarriorClassLib.Message` import should go as well; I still need to check whether that namespace still exists. The claimed-rewards object exposes `claimedAvatarPart`, `claimedBoost` and `claimedCrafting` as ObjectIds, plus `claimedXP` and `claimedCoins`. Those fields match the new reply shape, so that side needs no work.

The status values map one to one. The goal-met state becomes `PendingClaim` and the finished state becomes `Completed`. I will keep exactly the same control flow. That includes the fallback that reports a pending-claim status for an unknown key; this is purely a name alignment. For rewards I will use `PurchaseType.Reward` rather than carrying `Unlocked` forward. That way a claimed achievement item is tagged as a reward, the same way gacha grants now carry their own source-specific purchase types. I am also filing the avatar part under `ItemType.AvatarPart` rather than a cosmetic bucket, because other code probably counts and lists avatar parts by that type. The inventory-full checks in the shop code, for example, compare against `ItemType.AvatarPart`. The avatar-part call is fully qualified through `NinjaWarriorClassLib.` while the boost and crafting calls rely on the using directive. Both resolve, so I will leave that inconsistency alone.

Edge cases are the ones the code already has. Each grant is skipped when its id is `ObjectId.Empty`. The tier index used to look up the reward id is `achProgress.currentTier`, and that read happens before any tier advance in the claim. `claimedXP` is still cast to `uint`, so a negative value would wrap; that does not change here. I should also look at any UI code or serialized data that compares against the old status names, because persisted progress may hold the old enum values.

A test should check that reaching a goal leaves the progress in `PendingClaim` with `goalCount` clamped to the tier goal. It should check that claiming the last tier ends in `Completed`. It should also check that claiming a tier with an avatar-part reward calls `AcquireItem` with `PurchaseType.Reward` and `ItemType.AvatarPart`, and that boost and crafting rewards carry `PurchaseType.Reward` with their own item types.